Saving a document line from the line editor fails in ordinary cases. It fails when no supplier is picked in the search control and the line has no supplier of its own. It also fails when the quantity box is left empty. On sales-type documents such as quotes, delivery notes and maintenance reports, the stored VAT amount is also wrong: it holds the net price instead of the tax. Users should be able to save a line without a supplier or with a blank quantity. The stored VAT amount must be the actual tax, so that document totals and reports come out right.

Right now the supplier id comes from the line's own Id_Proveidor when that is set. Otherwise it is taken from searchingControlProveidor.SelectedItem, cast straight to long. When nothing is selected, SelectedItem is probably null, and unboxing null to a non-nullable long throws. The target variable id_proveidor is already a long?, so the simplest fix is to cast the control's selection to long? instead. An empty selection then gives a null supplier id and does not crash. Whatever consumes id_proveidor further down, probably the price lookup, still needs a look to make sure it copes with null.

The quantity problem comes from TxtQuantitat.Value, which is nullable. When the box is empty, Value.ToString() gives an empty string and Decimal.Parse throws. The same assignment sits in two branches: the purchase branch (invoice, order line and so on) and the sales branch (quote, delivery note, maintenance report). I guard both with Value.HasValue and only write Quantitat when a value exists. A blank box then leaves whatever Quantitat the line already holds, rather than crashing or forcing zero. I prefer that over writing zero, because an empty box on an existing line most likely means nothing was changed. The parse through ToString could be replaced by using the value directly, but I keep the change narrow.

The VAT bug is arithmetic. The formula divides PreuVendaIvaInclos by (1 + PercentatgeIva), so the percentage is treated as a fraction. That quotient is the price before tax, not the tax itself. The VAT amount is the VAT-inclusive price minus that net figure. I fix it in place, in the sales branch where ImportIva is set, and leave IvaPercentatge and the other fields as they are.

Tests should cover four things. First, saving a line with no supplier on the line and nothing selected in the control, which should not throw and should leave the supplier id null. Second, saving with an empty quantity box in both the purchase and the sales branch, which should keep the earlier Quantitat. Third, a normal quantity, which should still be stored. Fourth, a VAT check: with a VAT-inclusive price of 121 and a PercentatgeIva of 0.21, ImportIva should be 21, not 100.